In the "perf viz cells" view, merged-mesh cells that sit side by side along x come out in the same colour, so the view does not show where one merged mesh ends and the next begins. Neighbouring cells should get different tints whether they differ in x or in z. The view test should cover a base that spans two adjacent cells and check that they differ.

The cell viz picks each cell's colour bucket by multiplying `c.Id` by 2654435761, casting to uint and taking the result modulo 24. The low 32 bits of that product depend only on the low 32 bits of the id. Judging by how the cell id is split, x probably lives in the upper half, so x is thrown away. Cells that differ only in x, like the ones at x 0 and 32, always share a bucket. I want to fold the upper half into the low bits before the multiply, so both coordinates affect the bucket. That fix goes in the bucketing code. This test file only needs to pin it down. With 24 buckets, two cells can still collide now and then, so I should confirm the new hash actually separates the two cells this test compares.

In the test, `Base()` spawns the shared base once, guarded by `s_built`. I'm changing the spawn arguments from 30 20 20 to 30 24 20, probably so the base reaches over the x boundary into a second cell. In the cells view test I'll find, for each of x = 0 and x = 32, the MeshRenderer placed at (x, 0, 0) whose material name ends in "(perf viz)". Tinted materials are shared per material and colour, so if both cells got the same colour they would hold the same material instance. `Assert.NotSame` on the two materials is therefore the right check. The test assumes each cell object sits at its cell origin on the x axis, which I should confirm against how cell GameObjects are placed.